The OCC enum numbers the nine hero occupations 0–8 in declaration order. The occupation ids the game actually uses run 1–3 for swordsman, 4–6 for archer and 7–9 for wizard. Casting between an occupation id and OCC therefore gives the wrong hero. OCC needs to match those ids.

Today OCC assigns the implicit-looking sequence 0 to 8: the three WAR entries, then the three MASTER entries, then the three Assassin entries. The ids used elsewhere, the OccupationType values, put swordsman at 1–3, archer at 4–6 and wizard at 7–9. Casts for the WAR entries are off by one, and the MASTER and Assassin blocks also land in the wrong slots. I read WAR as swordsman, Assassin as archer and MASTER as wizard. That gives WAR 1–3, Assassin 4–6 and MASTER 7–9. I keep the member names and declaration order unchanged and only pin explicit values. I also add a summary that records the mapping.

I am not adding a translation table or switch. Explicit values keep the existing casts working. I still need to check callers that use OCC as an array index or a loop counter starting at 0. They now need to subtract 1 or iterate over the defined values. A test should cast each OccupationType id from 1 to 9 to OCC and check the expected member, and confirm that no member is 0.